The Excel import window's template mapping does not work against the table factory as it is now being built. Saving a column mapping for a template and applying the stored column definitions should both read and write the same mapping table the factory keeps on disk. That way, mappings saved for a template survive a restart and come back when the template is used again.

In frmXlsImport, two places fetch the mapping table through TableFactory.cGetMapping(False). The first is the save path. It deletes the existing entry for the current control under the Usuwanie label, then adds a row whose values are positional: the uppercased template name, the mapping name, the chosen column, the registry, the sub-registry, the control name and the composed cColumn key. The second is ButtonColumnDefinition_Click, which walks ImportedDT's columns and assigns each mapping condition. TableFactory is being turned from placeholders into file-backed loaders that share LoadTableFile, and there is now a mapping file path beside the stations, settlement and contact-pair files. The mapping loader gets a name in line with the other loaders, so these call sites must use that name. I could keep cGetMapping as an alias, but that leaves two names for one table, so I only rename the calls.

The comment about positional values names the function that defines column order, so it has to follow the rename. Rows.Add still depends on that column order, and I need to check that the new loader's empty table declares its columns in the same sequence. Passing False keeps the existing file instead of deleting it. Any other caller of cGetMapping still needs a look. A test should save a template mapping, reload it and confirm the column definitions are applied again.